On the main menu, the three Cancel buttons (the general one, the NCOA one and the ADM one) show all the time, even when nothing is running. The user sees a Cancel that does nothing. The general Cancel should appear only while a Canadian address correction batch runs. It should disappear again when the batch ends, however it ends. Clicking it mid-run should stop the batch, which then reports "Cancelled". A test should open the main window the way sign-in does, check the idle state, run a small correction and click Cancel.

Today the designer sets nothing special on cmdCancel, cmdCancelNcoa or cmdADMCancel, so all three come up visible whenever the main window opens. The correction batch in modCACorrection, DoPOCADCorrectionBatch, opens the PCAD data and sets the progress bar with "Correcting addresses". It runs the rows and cleans up in a Finally block with CloseEngines and UnsetPBar, but it never touches the button's visibility. So the button always shows, whether or not a run is in progress.

I'll set Visible = False on all three buttons in the designer. Then in the batch, after openPCADData succeeds and the progress bar is set, I'll make GetFormMainMenu().cmdCancel visible. I'll hide it again in the existing Finally, next to UnsetPBar. Putting the hide in Finally covers a normal finish, an exception and a cancel alike. Showing the button only after the open succeeds means an early return with openError never flashes it. That early return still goes through Finally, so hiding it there is harmless. I'm leaving the NCOA and ADM buttons hidden for now. Wiring them to their own runs probably needs a separate look at those modules.

For the test, MainWindowTests already has a test that shows the main window and waits for FormStartupScreen2 to appear and close. A second test needs the same setup, so I'll move it into a private helper, ShowMainWindow. The helper runs the script, pumps messages until the start screen has been seen (for up to 60 seconds), asserts it was seen, and returns the form. The existing test then calls the helper and keeps its session-alive assertions and its Finally cleanup of the timers.

The new test first asserts that none of the three buttons is visible at rest. It then opens a CA_DB job with a small addlist table of two Ontario rows and closes ImpFile's ADO connection so the batch can open the database itself. To act like a user clicking Cancel the moment it appears, it hooks cmdCancel.VisibleChanged. When the button becomes visible, it uses BeginInvoke to call PerformClick. A direct click inside the event would run before the batch reaches its loop. Deferring the click lets the batch's own message pumping deliver it during the run. The test then asserts that DoPOCADCorrectionBatch returns "Cancelled" and that the button is hidden again afterwards, which pins down both the show/hide window and the cleanup in Finally.

Two things still need checking. The existing cancel handling has to actually pump messages while rows are processed, or the deferred click would land only after the batch finishes. And the handler should not fire a second click when the button is hidden, which the Visible check inside it guards against.